The report and summary code in the business layer is hard to read because of misleading names. The patient and herbal registration reports build records called doctorRec, and all three registration reports collect them into a list called pendingRegs, though nothing in them is pending. The summary counts variable is misspelled summarryStats, two date lines end in a stray double semicolon, and the comment explaining why mail bodies are sent as HTML sits above the wrong statements. Please make names and comments match what the code does, with no change in behaviour.

Today Patient_GetRegistrationReport, Doctor_GetRegistrationReport and Herbal_GetRegistrationReport each fetch a list from dataRepoObj, copy every DAL record field by field into a BAL object, add it to a local list and return that list, logging and rethrowing on failure. All three name the list pendingRegs, and the patient and herbal methods name their per-row object doctorRec. These look like copy-paste leftovers. Anyone reading the patient report sees doctorRec.HIVStatus and doctorRec.BloodGroup and has to stop and check whether the wrong type is being filled. "Pending" suggests a status filter that none of the methods applies; they report registrations between FromDate and ToDate.

The fix is plain renaming: patientRegs and patientRec in the patient report, doctorRegs in the doctor report (whose doctorRec is already right), herbalRegs and herbalRec in the herbal report. I'm keeping the three methods separate and not folding them into a shared generic mapper. The field sets differ (Height, Weight and HIVStatus only for patients, AssociationNo and ProfId only for herbal), and the patient DOB goes through ToString() while the other two copy DOB directly. A merge would change shape and risk for a readability task. The existing comment about the DOB conversion stays where it is, and so does the conversion itself. Fixing that is a separate matter.

In GetSummaryStatCount the local is spelled summarryStats, and I rename it to summaryStats everywhere, including the null assignment in the catch and the return. The week and month lines that set szFromDate from DateTime.Now.AddDays(-7) and AddDays(-30) end with ";;". That is an empty statement and harmless, but it looks like a typo, so I'm dropping it. The window arithmetic and its comments stay unchanged: the week still starts seven days back and the month thirty days back, both ending at today's 23:59:59.

In the SMTP block, the comment saying the body is sent as HTML so that the br and anchor tags from SendApprovedMail render sits directly above UseDefaultCredentials. That reads as if it explains the credentials. It belongs immediately before mailMSGObj.IsBodyHtml = true, so I'm moving it there. Host, port, SSL, delivery method and the send call keep their order and values.

Edge cases are minimal because no logic changes. I still need to make sure each rename is complete inside its method. A leftover reference to the old name would not compile, or worse, could bind to a different variable if one happened to share the name. Each method declares its own locals, so the renames cannot collide across methods. I should also check the wider solution for similar leftovers. The appointment summary page's pToday and a couple of whitespace oddities in the data layer probably deserve the same treatment, and a doc comment that describes failure behaviour should be rechecked against what the repository call actually returns.

Since behaviour is meant to be identical, tests should lock in the current contract rather than anything new. For each registration report, given a repository stub returning known DAL records, the returned BAL list should have the same count and order with every field copied, and the patient DOB should equal the DAL value's ToString(). A repository exception should still be logged and rethrown. For GetSummaryStatCount, a stub that throws should produce null. A stub returning fixed counts should fill the Today, Week and Month properties from the three successive calls in that order. Passing those tests before and after the rename confirms it is purely cosmetic.